Building the daemon base class produces compiler warnings that get in the way of spotting real problems. Some catch clauses name exception variables that are never used, one handler names its variable inconsistently with the rest of the file, a local exists only to be assigned once, and a log message calls ToString() inside interpolation when it isn't needed. Please clean these up so the file compiles without them, with no change in behaviour or log output.

In BaseDaemon the start path stores DateTime.Now in a local `now` and then only assigns it to CurrentInstance.LastLaunchDate. In the run path there are several catch clauses. `catch (DaemonCancelException k)` binds a variable that is never read. `catch (DBLockException ex)` does the same. The filtered handler `catch (Exception k) when (k.InnerException is DaemonCancelException)` uses `k`, while most handlers here use `ex`. The unhandled-exception log interpolates `ex.ToString()`.

Each of these is a small local fix. I can drop the identifier from the two catches whose variable is unused, leaving just the type. I can assign DateTime.Now straight to LastLaunchDate and remove the local. I can rename `k` to `ex` in the filtered handler. Inside that handler's body, though, I still need to check whether anything refers to `k`, and rename those uses too. Interpolating `{ex}` calls ToString() on its own, so the log text stays exactly the same. I'm not using discards or a pragma to hide the warnings, because removing the unused names is cleaner. I'm also keeping the order of the catch clauses as it is, because the specific DaemonCancelException handler has to stay ahead of the filtered general one for the same handlers to be chosen.

No behaviour should change. LastLaunchDate is still set before Run() is called. Each exception type still reaches the same handler and produces the same state and messages. If there are tests, they should check that cancellation still ends in DaemonState.Stopped, both when the cancel exception is thrown directly and when it is wrapped. They should also check that an unhandled exception still puts the full exception text in the log.